Report generation breaks outside Windows. The font is looked up in the Windows system Fonts folder, and the placeholder image path uses backslashes and a capitalised folder name. Reports should build on other platforms, using a font and placeholder image that ship with the program.

Today FontPath is built from Environment.SystemDirectory plus "/../Fonts/simhei.TTF". That only resolves on a Windows machine that has SimHei installed. The comment I'm adding notes that the constructor reads FontPath before StartupPath can be set, so I can't base the font path on StartupPath. Instead I use AppDomain.CurrentDomain.BaseDirectory joined with a DejaVu Sans file under template, so the font travels with the program. That file has to actually be copied into the template folder of the output, which still needs checking. DejaVu may not cover the CJK glyphs that SimHei did, so any Chinese text in reports needs a look.

The nopic.jpg fallback is built from StartupPath plus "\template\Img\nopic.jpg". On a case-sensitive filesystem the backslashes and "Img" will not resolve. I switch to forward slashes and a lowercase "img", which means the folder on disk must be named that way. A test should build a report with no answer image and confirm the placeholder loads and the font file opens.